The managed at-exit table setup stores its list begin, list end and slot count in fields with meaningless names (ga, gb, fz). This makes the initialization hard to read and check. These fields should carry descriptive names so their role in the exit list is clear.

When IsAtExitReady() equals isUnmanaged, this routine allocates 128 bytes with Marshal.AllocHGlobal. That is 32 slots of 4-byte function pointers. It stores the encoded begin pointer in ga, sets gb equal to it to mark the list empty, records the capacity 32 in fz, and returns 1. It returns 0 otherwise. The logic is fine; the trouble is that ga, gb and fz say nothing about what they hold. The comment about the size has to point at a field called fz. I'm renaming them to __onexitbegin_m, __onexitend_m and __exit_list_size_m, which describe begin, end and size of the managed on-exit list. I'm also updating the comment to name the new size field.

Behaviour must stay identical. Encoding is still applied only to the begin pointer, and the end is still copied from the already-encoded begin. The fields are probably declared and read elsewhere in the class, for example in the code that registers and runs exit callbacks. Every declaration and use needs the same rename, or the build breaks. A test should check that after setup the end equals the begin, the size is 32, and the return value is 1.